The statistics page has no way to load its data. Whichever statistic is chosen (termination balance, destination balance, placement success, or measure goal reached), the page should list one row per possible value, plus a row "ohne Angabe" for participations without a value. It should also show the status summary of the filtered participations in the selected period: total, finished or dropped out before taking part, active, and finished or dropped out after taking part. Without this, staff cannot read these outcome figures from the page. The query should be testable with a fixed "today".

The page already handles partial results. LoadDataAsyncPartial casts each report to a StatisticDataObject and passes it to ViewModel.AddItem with true, so it is also kept in OriginalItems for later re-filtering. What is missing is the background load that produces those reports. Sibling pages, such as the map page and the course-observation page, are getting the same kind of loader. Each one renews the context, reads the filtered participation IDs from TeilnehmerFilter, runs its query inside dbLock, and reports through the worker. I want this page to follow that pattern.

I am splitting the work into two pieces. The database part goes into a static LoadSummary on StatistikPageViewModel. It takes the context, the IDs, the period bounds and the current day as parameters. The page override then only maps the summary to rows. Passing Heute in, rather than reading DateTime.Today inside, lets a test fix the date that decides whether a participation counts as begun. The alternative is to compute the counts per row, issuing one query per reason. I prefer to load the participations once, each with its latest non-deleted Massnahmeergebnis by ID and its current Qualifizierungsstufe. Every row then carries the same summary plus a predicate, BaseTnCountFilter, that picks its own participations. This keeps the database work to a single pass. Probably the counts on each row come from applying that predicate to the summary; how the row actually uses it still needs a look.

The period test is an overlap check. The start must be null or earlier than Bis, so the end is exclusive. The end must be null or on or after Von. When Bis is not after Von, I treat the period as empty and take all participations. A participation counts as taken part (WarAktiv) only if it has a start date on or before Heute, so one with no start date is never active. The buckets are then simple. PreBeendet and PreAbgebrochen hold finished or dropped-out participations that never took part. Beendet and Abgebrochen hold the same statuses among those that did. Aktiv holds everything that took part. The total list is sorted by surname and then first name, with null-tolerant access because a name can be missing.

Each mode maps a participation to an integer value, with 0 meaning no value. For the termination and destination balances, I use the reason ID or 0, and take the rows from the Beendigungsgründe and Verbleibsgründe listings. For placement success, a placement kind itself could be 0. So I shift the kind up by one, and I list only enum values below 100, with their descriptions as labels. For the goal mode, true maps to 1, false to 2 and null to 0. The "ohne Angabe" row with ID 0 goes first. The loop checks CancellationPending before each report, and the method returns the summary.

StatistikResultViewModel has to provide BeendigungsgrundID, VerbleibID, VermittlungsArt and MassnahmzielErreicht. These are probably derived from Ergebnis, but I still need to check that. It must also accept the fields that are set here: ID, PersonID, Name, Status, WarAktiv, the order ID and type, Ergebnis and AktAbschnitt. ViewModel.Period and Modus must hold the period and the mode in effect, and the period helper in the related file needs to match these exclusive-end semantics.

A test of LoadSummary should fix Heute and check several things. Deleted participations must be excluded. The period bounds must hold exactly at the edges, with a start equal to Bis left out and an end equal to Von included. An empty period must return everything. A participation without a start date must land in the pre-buckets. Only the newest non-deleted result should be taken, and every bucket count should match its list. For the page itself, a test should confirm that the placement mode's predicate matches kind 0 only through ID 1, and that the 0 row catches participations without a result.